The connect command no longer reaches its certificate-trust flow. The service now signals an untrusted gateway certificate with a different error value, so the trust prompt and saving the trusted certificate to the address book entry never run. Connecting through an address book entry with an unfamiliar certificate should again ask for trust (or honour the trust option) and retry.

ConnectCommand gates two things on the error of the returned MeshTechnicalException. After the first connection attempt, HandleCertificateValidation runs only when the error is MeshErrorCode.CertificateError. Inside the trust flow, the cloned entry goes to UpdateAddressBookEntry only when the retry with the hash still fails the same way. The service now reports a certificate needing validation as Error.BrivavikCertificateVerificationNeedValidation. DirectConnectCommand is being moved to that same value in place of KnownErrorCode.CertificateNotTrusted. With the old constant, both checks here are probably never true.

The fix is to compare against the new value in both places. I won't add any mapping layer, because matching the sibling command keeps the two consistent. Both checks need the change together. If only the first moves, the flow can prompt but never saves the entry. A test should pin that this error value starts the trust flow, that the entry is updated only when the retry still returns it, and that any other error starts no trust flow.